When a mechanoid loses a clash, the push that throws the other unit back does not lift the way its own comment promises: the lift should start at 1.6 and rise to 3.8 over the opening of the push, but it follows the wrong value. The beast's knock and pose calls also need to supply the extra values they now expect, so that a beast is knocked and posed as intended.

In the ClashLose push, Over(0.5f, …) hands its delegate two values, a and k. HurlClimb is already driven by a, and the comment says the lift factor grows from 1.6 to 3.8 as the Remap term goes from 0 to 1. The Remap, though, is fed k and maps the span 0 to 0.08. The other value probably is not the push's progress, so the lift is probably not tied to how far the push has run. Remapping a over 0 to 0.08 makes the lift climb during the first eight percent of the push and then hold at the top. That matches the comment and the value HurlClimb already uses. I keep the range and the constants and only change the input, because the intent is clear from the comment. The edge to check is whether Remap clamps past 0.08. If it does not, the lift would keep growing past 3.8, so I need to look at it.

Separately, beast.Knock and beast.DirectPose now take one more argument. Elsewhere the knock passes 3f. Here I pass 2.5f in the knock dispatch and 0f in the pose call, and I still need to check what those parameters mean on the beast side. A test should confirm the lift factor sits at 1.6 at the start of the push and at 3.8 from 8% onward.